Area-damage weapons such as the flamethrower hit a target once for every collider it has inside the area, not once per target. A unit built from several colliders takes its damage several times over from a single hit. Each area hit should damage each target exactly once.

In both damage paths of FlameThrowSystem, I loop over allofColliders and call GetComponentInParent to find an IHittable. Every collider that resolves to one triggers hittable.damage(currentDamage) and the follow-up work on its MonoBehaviour. When two colliders share the same IHittable parent, the target is hit twice. I'll create a HashSet<IHittable> per damage pass and only act when Add returns true. That keeps the loop shape and the collider order, and needs no reworking of the overlap query. Deduplicating colliders themselves wouldn't help, because the problem is several colliders mapping to one owner.

The same pattern probably exists in LibertyStarSystem, NuclearMissile and FireworkSystem, so I'll fix all of them together. Where a file lacks it, I'll add the System.Collections.Generic using. A test should give a target an extra collider part and check that one area hit damages it once.